When a database server is configured as a relative path, the connection string built for it does not match what the site's own connections use. The site's connections resolve such a path against the site's folder, so this one can end up pointing somewhere else. It should resolve the path the same way, so both reach the same database.

ConnectionString() currently copies Server into the builder's "Server" key unchanged, next to DatabaseName, and adds "User ID" only when User is set. For a file-based server given as a relative path, the string therefore carries the relative path. Whatever consumes it will probably resolve that against its own working directory rather than the site's folder, which is where the site's own connections look. I want to resolve the path myself before it goes into the builder. I'll combine it with AppDomain.CurrentDomain.BaseDirectory, the site's base folder. A rooted path, null or empty Server passes through as before.

I keep the fix inside this method so every caller gets the same string, instead of rewriting the configured value where it is stored. Server names such as host names are not rooted either, so they would also get combined with the base folder. I need to check that this is acceptable for the server types used here. A test should show that a relative Server comes out under the base directory, that an absolute path stays unchanged, and that an empty Server stays empty.